On the social leaderboard, the Facebook user lookup for a row reads from the alphabetical friend list, while Game Center reads from the global high-score list. The same row index can therefore name different users on the two services. A challenge or action on a Facebook row can land on the wrong friend. Both services should resolve a row's user from the score-ordered list the leaderboard displays.

In SocialItem, logic_uScriptAct_FB_GetUserIdFromIndex_listType_54 is initialised to SocialDataManager.UserListType.AtoZ. Its doc comment even says the same Index can name different users on each service. The Game Center counterpart, logic_uScriptAct_GC_GetUserIdFromIndex_listType_72, uses GlobalHighScore. The rows are laid out by score, so Facebook's index-to-id lookup goes through the wrong list. Clicking Challenge on row 0 can then target someone other than the friend shown there. I'm switching the FB list type to GlobalHighScore. That is simpler than re-sorting the rows alphabetically, which would break the ranked leaderboard. Both lookups then index into one ordering. I'll drop the now-false summary on the FB field and reword the GC comment so it says both are score-ordered.

An edge case is the local player. Their entry sits in the score list, so a row index can point at them, and challenging yourself should send nothing. The test setup probably places "Me" third. A test should rank Ann, Bob and Me in score order, with Cy only among the invites. It should also confirm that a repeated challenge on row 0 sends one request, and that row 2, the local player, adds none.